When I edit the SampleTime cell in the Sercos3 device editor, my value is taken as the raw stored unit instead of the microseconds the grid shows. Entering "125" stores a value 1000 times too small, and fractional values like "62.5" are rejected. Edits should round-trip exactly with what is displayed.

In the column-2 (SampleTime) branch of the setter, the text goes through uint.TryParse and straight into _data.SampleTime. The cell probably shows the stored value divided by 1000, as microseconds, so the edit path doesn't mirror the display. Typing back what you see shrinks the value, and any decimal point makes the parse fail, so the edit is silently dropped. I'll parse the text as a double in microseconds, multiply by 1000, round to the nearest integer, and cast to uint. I'm using the invariant culture with NumberStyles.Float so "62.5" means the same on every machine. That assumes the display side also formats invariantly, which I still need to check.

Invalid input still leaves bNeedsUpdate false, as it does now. Negative values are rejected, and so is anything whose scaled, rounded result is over uint.MaxValue, so the cast can't overflow. Tests should cover "125" becoming 125000, "62.5" becoming 62500, rounding of sub-nanosecond fractions, and that "-1", a too-large value and "abc" are all ignored.